The booth-terminal forms are still named MELTENEX12, MELTENEX16 and MELTENEX2, and so are their cross-thread delegates. The product now uses AVB naming, so the forms, delegates and public update methods should carry AVB names and the code should stay consistent and still build.

The 12-booth form is a partial class, MELTENEX12, spread across several files. It declares two delegates, DisableMELTENEX12 and UpdateMELTENEX12. UpdatetabsMELTENEX12 invokes Disable12Booths on the UI thread, and ShowBlncMsg12Booths and the hide method use UpdateMELTENEX12 the same way. The designer part passes typeof(MELTENEX12) to the ComponentResourceManager. A partial class only compiles if every part has the same name, so I have to rename all of them together: the class, both delegates, every Invoke site, and the designer's typeof.

I am also renaming the public method to UpdatetabsAVB12, so every caller needs a look. The resource manager now looks up resources by the new type name, so the .resx file probably has to follow the rename. The same rename applies to the 16-booth and 2-booth forms and to their constructors and Load handlers. A build, plus opening each form without missing resources, is the check that matters.